The member report-loss code still refers to MemberStatus.Frost. The member status enum now names its values differently, with Freezed for a reported-lost member. This code needs to use the current name so it builds again and keeps working. Otherwise, members cannot be marked as lost.

Right now the report-loss path reads the member's current status. It compares that value to Convert.ToInt32(MemberStatus.Frost).ToString("d"). If they match, it refuses with "该会员已经挂失，不能重复挂失！". If not, it calls bll.UpdateStatus with the same Frost value as the new status. Elsewhere the enum members are being renamed: the correction and cancel-loss paths and the importer now use Freezed and Normal. They no longer use LostCard, GuaShi, Freedom or ZhengChang. So Frost probably no longer exists, and this file won't compile.

The fix is to switch both references, the duplicate-loss check and the target status, to MemberStatus.Freezed. I keep the stored value as the numeric string, because the other paths compare with ToString("d") too. Whether Freezed keeps the integer that Frost had still needs a look, since existing rows hold that number. A test should pin down two things. Reporting loss on an already-frozen member must return the error and not update. A normal member must end up with status Freezed, which cancel-loss then recognises as not Normal.